Car, Cargo and Wagon each carry their own identical copy of the pause and resume logic: save the velocities, go kinematic, then give the velocities back. A fix to how bodies stop and restart has to be made in three places and can drift. The behaviour should live in one place and stay exactly as it is today.

Right now Wagon, Car and Cargo each hold private savedVelocity and savedAngularVelocity fields and public Pause and Resume methods. Pause stores the rigidbody's velocities and sets isKinematic. Resume clears isKinematic and re-adds the stored values with ForceMode.VelocityChange, so mass is ignored and motion continues. Only Wagon's copy explains this in comments. The three copies are otherwise the same. I'll move them into one MonoBehaviour base class that all three derive from, and keep Wagon's comments there. I'm not chaining them (Car from Cargo, say), because each type is paused by its own type and none is a kind of another.

Callers still invoke Pause and Resume on the concrete type, so they should keep compiling. Car's FixedUpdate comment relies on a paused car being kinematic, and that stays true. The saved velocity fields were private and so not serialized, so prefabs should be unaffected. Wagon's Start and its trigger handling that calls LevelCore.ShowFailedLevel stay as they are. A test should pause a moving body of each type, check it is kinematic, resume it, and check that its velocity and angular velocity match what they were before the pause.